In the supplier payment save check, the flag that records whether any row has a nonzero payment or discount is named `bll`. The name says nothing about what it tracks, and the matching checks in the other finance forms read badly too. Give these flags clear names. Behaviour must stay exactly the same.

Before saving, the handler loops over the rows of dgv_Main. It sets `bll` to true and breaks as soon as a row has a nonzero "付款额" or "优惠额", and a null cell is skipped, so it counts as zero. If the flag is still false after the loop, the form shows "请输入款子后保存。" and puts focus back on the grid. The logic is fine. The trouble is only the name `bll`, which hides the intent. The customer receipt form does the same check with an equally vague `flag`.

I'll rename the flag to `hasAmount` in both places so the two validations read the same way. I'll also clean up the terse locals (`ss`, `l`, `oj`, `co_`, `pay2`) in the pay-dialog launchers. This is a pure rename. The conditions, the null handling, strToDecimal versus Convert.ToDecimal, the messages and the focus calls all stay as they are. A test only needs to confirm that an all-empty or all-zero grid still blocks the save with the same message, and that a single nonzero discount lets it through.